Users made with "Criar Usuário" do not show up in "Consultar Usuários" when the program runs on a case-sensitive file system, because user creation writes its database under a name cased differently from the one the listing reads. Both screens should use the same Auth.db file.

Today CriarUsuario builds both of its connections, the `sConnectionString` field and the `conn2` connection whose password it changes, with "Data Source=auth.db". The users screen opens "Auth.db" with FailIfMissing. On Windows the two names reach the same file. On a case-sensitive file system they are two different files. So the user-creation form fills auth.db, and the listing fails.

I could lowercase the listing's name instead. But "Auth" is the casing of the table and of the name used elsewhere, so I am renaming both strings in CriarUsuario to Auth.db. I am not pulling the string into a shared constant, to keep the change small. I still need to check the file-existence check in CriarUsuario that decides whether to create the Auth table. If it tests the lowercase name, the table would be created on the wrong file, or skipped. Tests should pin this down. After creating a user, a row should be readable from Auth.db with the expected login and password. Refused attempts should leave exactly one row. The listing grid should show the created logins in order.